The colour helpers for WPF brushes and ARGB colours are used as extension methods, e.g. ForeColor.GetColorName() and brush.GetArgbColorFromBrush(). This hides which helper class owns them and depends on that class being an extension container. We want every call site to invoke the helpers explicitly through StyleHelper, so they no longer have to be extensions. The tooltip text and colour behaviour must stay the same.

This dialog builds a tooltip string describing the default presentation appearance. For ForeColor, BackColor and BorderColor, each of which is printed only when its isEmpty flag is false, it appends a name obtained with GetColorName() in extension form. Other views do the same with GetArgbColorFromBrush(): the colour picker passes in the current brush, and the star row and column settings reset NegativeValuesColor and PositiveValuesColor to transparent. The plan is to turn these into ordinary static calls on StyleHelper, taking the colour or brush as a parameter. Keeping them as extensions would not block that, but the extension form hides the helper's owner at each call site.

The change in this file is mechanical: three calls become StyleHelper.GetColorName(...) with the same argument. The isEmpty guards and the label padding stay as they are, so the tooltip text should come out identical. The helper signatures themselves change somewhere else, and I still need to search the whole solution for any remaining extension-style calls, because none of them will compile once the signatures change. A quick check that the tooltip string for a known appearance is unchanged would pin this down.